Sorting index items with many equal keys is very slow. The quicksort partition places every item equal to the pivot on one side, so runs of duplicate keys produce lopsided partitions and near-quadratic time. The sort should handle large runs of equal keys efficiently in both the plain and the alphabetical comparison modes, without changing the resulting order of unequal keys.

The partition step swaps the pivot to right - 1 and walks from left, moving to the store side every item whose comparison result is not 1. That means equal items (result 0) all land left of the pivot. With a long run of identical keys, every partition leaves one side nearly empty and the recursion degrades badly. Both branches, the one using CompareToWithAlphabetical with _firstLetters and the one using CompareTo, share this behaviour, so both need the same fix.

I want equal items divided roughly evenly. Rather than a full three-way partition, which would change the return contract of this method and how callers recurse, I keep a single flag declared before the mode check and flip it on each equal comparison, sending every other equal item to the left. Items less than the pivot still always move left and greater ones stay right, so correctness holds. This relies on the comparers returning exactly -1, 0 or 1, as the existing check against 1 already assumes. A test should sort an array of all-equal keys, and a mostly-duplicate array, in both modes, checking sorted output and reasonable run time.